The RFID command parser only honours the first "where" section of a command and stops handling the remaining conditions inside a where block early. Numeric values written in hex with a "0x" prefix are also read incorrectly. Commands should accept all where sections, all their conditions, and hex values.

Today the parser calls FindFirstShallow("where") on the body, so any further where sections are silently ignored. I will iterate over FindAllShallow("where") and pass each one to Parse_Where, which accumulates into the same result. Around line 335 there is a branch, probably inside the loop that walks the where clauses, that ends with return once one kind of condition is handled. That drops every later condition in the block, so it needs to become continue. I should check that nothing after that loop relied on the early exit.

For values, the code finds the "digits" child and hands its text straight to ParseUint, so a hex literal is parsed as decimal or rejected. When the full value text starts with "0x", I will convert the digits with base 16 to a decimal string first and keep ParseUint as the single parsing path. Only lowercase "0x" is recognised, and Convert.ToUInt64 throws on oversized input. Tests should cover two where sections, several conditions in one where block, and values like 0x1F against their decimal equivalents.